Saving MDE document positions has to store the collies hanging off each position reference. Saving the same position a second time must update the stored colli rather than leave the old quantity or add a second row. Separately, when a pallet on a reference gets a new parcel with no number yet, that parcel must receive a number that no other parcel on the same pallet already uses. Parcels that already have a number must keep it.

Two behaviours need pinning down. First, `MdeBelegeData.UpsertPositions` takes a connection, a probably-optional transaction and a set of `MdeBelegPosition` objects. I need to confirm that it reaches down through `Referenzen` into `Collies` and writes them to `abaMdeBelegePositionenReferenzCollis`. It must also behave as a real upsert at that level. My test saves a position whose single reference carries one colli with `Menge` 2, changes the quantity to 3 and saves again. It then reads the row back for `MdeBelID` 5 with `QuerySingle<decimal>`. That fails if the row is missing, if there are two rows, or if the value is still 2. Each save opens its own connection from the test `Database` helper and passes null for the transaction, so the method also has to cope without a transaction.

Second, `MdeBelegPositionReferenz.UpdateKeys` assigns keys down the tree. For pallet parcels (`MdeBelegPositionReferenzPalColli`), a new parcel must get a `MdeBelPosPalColliID` that is unused on its own pallet. Counting up from 1, or going by list position, would collide with a parcel that already holds 1 and appears later in the list. Taking the highest existing ID on the pallet first and numbering new parcels above it avoids that. My test puts the unnumbered parcel first and an existing ID 1 second. It expects the IDs 2 and 1, in the same order, which also checks that the existing number is left untouched. Whether the current code gets this wrong, or only lacks coverage, still needs a look.